The app's per-user data folder under Documents is named differently in different places ("Valtoris", "Dratefen", "Fabrikam", "Seneca"). Settings, the temporary sound file and firmware updates therefore land in scattered folders. Everything should live under one "Brightel\Easy_MyAlarm2" folder, and writing there should work on first run.

This form builds two paths under the Personal folder with the vendor segment "Valtoris": the ini file that holds settings, and tmp.wav. Other forms use "Dratefen", "Fabrikam" or "Seneca" for the same Easy_MyAlarm2 folder. A language or setting written by one form is probably not seen by another, and the new tests expect the ini under "Brightel". I am switching both paths here to "Brightel" and making the same change in the other forms that build these paths. A shared helper for the base folder would be cleaner, but I am keeping the existing inline Path.Combine chains so the change stays small.

Once the folder is renamed, it probably does not exist on first run, so writing tmp.wav could fail. I call Directory.CreateDirectory on its parent before the try block. CreateDirectory does nothing if the folder already exists, so it is safe to call every time. The ini writer in clsINI already creates its folder. A test should confirm that MainForm reads the ini from "Brightel\Easy_MyAlarm2" (APPS_SPLASH stops the modal splash from showing) and that a fresh profile does not throw.